The frequency readout when hovering over the FFT chart is off by one bucket. The chart does not draw the DC term, so the first bar is bucket 1, but the hover label names the bucket before the one under the cursor. The readout should match the bar.

FftBucketAtPosition scales posX by the image width, multiplies by (FrequencyBuckets.Length − 1) / 2.0, and uses the truncated result directly as the index. So x = 0 maps to bucket 0. The chart probably leaves out the DC term, so the leftmost bar is bucket 1 and every label reads one bucket low. I could start drawing the DC bar so the chart matches the lookup. But leaving it out is probably deliberate, so the simpler fix is to shift the mapping by one. I add 1 after the truncating cast so the offset is exact and not scaled.

With 101 buckets and a 400 px image, x = 200 now gives 26 and the far right edge gives 51, which is still within the array. I need to update the doc comment's worked example. The nearby comment also changes: an empty bucket array gives an index past the end, as it already did, not a negative one. A test should pin x = 0 to bucket 1, x = 200 to 26 and x = 400 to 51 for 101 buckets at 400 px.